The member that returns a component's transform in the constraint solver has an unreadable name, `wov()`. Every caller has to guess what it returns, and it is hard to find when someone is tracing how plane, line, point and cone residuals turn local geometry into world-space positions. I want the transform accessor to have a descriptive name that says what it gives back. Every place that asks a component for its transform should use that name, including the mate-collection code elsewhere. Solver behaviour must not change. This is only about making the constraint code readable and maintainable.

In this constraint code, each residual builder asks a component for its transform through `wov()`. It then maps a local datum through `mkw` on the returned `ComponentTransform`. The calls are spread across several places. Two take the sides that `ahkd` hands back. Others call `Component1` and `Component2` directly, for the plane origin against a line end, the plane axis and origin against a point position, and two cone tips. The name `wov` tells a reader nothing, and that matters most in the branch whose comment warns that the order of the sides matters there. I want the call itself to say "get this component's transform" so the reader can check which component's frame each vector ends up in.

I'm renaming the accessor to `GetTransform()`. The name matches the `ComponentTransform` type it returns, and it reads naturally next to `Component1`/`Component2`. One option would be a property, but these call sites are method calls, and the mate code also calls the accessor and then `mkx` on the result. Keeping it a method keeps the rename mechanical and lowers the chance of a behaviour change. The definition of the accessor has to be renamed wherever it lives, which probably means the component class in another file. Every caller has to move with it, including `MateIndex.CollectConnected`, where the drag update goes through the transform. I still need to search for any remaining `wov(` references, including reflection or string-based lookups, though I don't expect any.

I'm only renaming the accessor. The divisions by `a` and `b`, the scaling by `(a + b)`, the choice of `Component1` versus the side components, and the residual lists `ahjv` and `ahju` all stay exactly as they are. Nothing here touches the conditions that exclude revolved planar data or that make plane-line pairs non-flippable. The other obscure names, such as `mkw`, `ahhr` and `ahkd`, stay as they are for now, because I want this step small and easy to review.

Tests should pin down that the solver output is identical before and after the rename. I'd use plane-line, plane-point and coincident-cone-tip constraints between two components and compare residual counts and values. I'd also run a drag through the mate index and check that connected, non-fixed components still get updated in free-drag mode. A build that succeeds with no `wov` symbol left is the main check.